The receive timestamp on GNSS data events is taken in the host's local time. That makes it ambiguous across time zones and daylight-saving changes, and hard to compare with GNSS time, which is UTC-based. The timestamp should be recorded in UTC, and its documentation should say so.

Today the GnssDataReceivedEventArgs constructor sets ReceiveTime from DateTime.Now, and the doc comment calls it the local moment the data arrived. A local timestamp jumps or repeats around daylight-saving transitions. It also has to be converted before it can be lined up with fix times from the receiver, which are naturally UTC. Switching to DateTime.UtcNow gives a zone-free value with Kind set to Utc. I am keeping the property type as DateTime rather than moving to DateTimeOffset, so the public surface stays unchanged. ReceiveTimeElapsed is a separate duration and is not affected.

The doc comment needs to state UTC explicitly so callers know what they are getting. Consumers that display ReceiveTime or compare it against DateTime.Now will now be off by the local offset, so the places that read this property probably need a look. A test should pin down that ReceiveTime.Kind is DateTimeKind.Utc and that the value falls between UtcNow readings taken before and after construction.